After a file is opened and its section is drawn, starting a new project leaves the old section on the drawing canvas. A new project should show an empty canvas, so the user does not mistake the stale drawing for the new project's data.

ReDraw first stores the panel's client rectangle and gets the director. It clears the entities only inside the branch where the director exists, the temporary application data is non-null and HasCalculated is true. On that path it refits the view if _needsFitView is set, then clears, adds and updates the entities. After a new project, the calculation result is gone, so the branch is skipped. ClearEntities never runs, and the previous section's entities stay on the paper view. I move the director?.ClearEntities() call ahead of the condition. Then every redraw starts from an empty canvas, and it is rebuilt only when there is something to draw. Clearing happens before FitView now instead of after. That should be harmless, because the fit uses GetDrawingScreenRectangle, though that still needs a look. I also update the doc comment to name the new-project case.

A test should open the sample file (じゃかご.kag6) through openSampleFile and assert that the renderer's PaperView has children. It then calls newFile and asserts that the children are empty. That pins down the bug without depending on pixel counts.